The on-screen keypad's hold-to-repeat code in MainView is hard to read. The state behind a repeating key has names that suggest something else: the field holding the pressed button reads like a zoom-extents control, the flag reads like a command being active, the timer reads like a long-press timer, and the two delays read like animation durations. Anyone who touches this code has to work out what each field really does. The names should plainly describe key repeat, and behaviour should stay exactly the same.

Today, pressing a repeat key stops any earlier repeat and stores the button in zoomExtentsButton. It also clears isCommandActive, captures the pointer, and, if the button is still the current one, starts longPressTimer with FastAnimationDuration (400 ms). The first tick sets isCommandActive, switches the interval to QuickAnimationDuration (60 ms), and then submits keys. On release, the code reads the flag to tell a tap from a hold. Capture loss, focus loss and detaching all compare the sender to the stored button and call StopRepeat. Nothing is broken. The names are just misleading, since none of this concerns zooming, commands or animation.

I'll rename throughout: repeatingButton, isRepeating, repeatTimer, RepeatInitialDelay and RepeatInterval. These are private members of a partial class spread over several files. Every use has to change together: the field declarations, the constant definitions, the Tick hookup in the constructor, the press, capture-lost, lost-focus and detached handlers, StopRepeat, the release handler, and the tick handler. Otherwise the build breaks. I'd rather not restructure the logic, for example by folding the state into a helper type, because the recheck after Pointer.Capture and the post-await comparison in the tick handler are subtle, and a pure rename keeps them as they are.

No behaviour should change. The existing checks should still hold after the rename. A tap with no tick still submits once on release. Holding waits 400 ms, then repeats every 60 ms. Capture loss, focus loss, detaching, or the button becoming disabled or hidden ends the repeat. Pressing a second button stops the first repeat.